In the gear tooth-thickness helpers, the local that holds the half tooth angle on the virtual gear is called `degBeta`. The name suggests degrees and hints at the helix angle. In fact the value is in radians and has nothing to do with `beta`. In `De_Sbar`, a real `beta` parameter sits right beside it, so the code is easy to misread. Rename the variable so it says what it is, and keep every computed result exactly as it is.

`Th_Sbar` and `De_Sbar` both compute π/(2·zv) + 2·xn·tan(alphan)/zv into a local named `degBeta`. `Th_Sbar` uses its cosine for the chordal height and its sine for the chordal thickness. `De_Sbar` uses its cosine, together with cos(beta), to correct the normal thickness by `delta`. The existing comment already has to warn that "despite the name" the value is in radians. That warning is the whole problem: the name claims degrees and a helix angle, while the value is a radian half tooth angle. In `De_Sbar` it sits next to the actual `beta` parameter, which invites someone to swap one for the other.

I'm renaming it to `halfToothAngle` in both methods, not just adding more comments. The comment only exists to make up for the bad name. I'll rewrite it to state plainly that the value is the half tooth angle in radians, and keep the π/40 ≈ 0.07854 example for zv 20 and xn 0. I'm not pulling the shared expression into a helper. The note in `De_Sbar` already ties the two copies together, and this change is meant to touch names only. The variable is local, so no callers are affected, and the same `Math.Cos`/`Math.Sin` calls receive the same value.

A test should pin the outputs so a later slip doesn't go unnoticed. For zv 20 and xn 0, `Th_Sbar` should fill `hsbar[0]` with zv·mn·(1−cos(π/40))/2 + ha and `hsbar[1]` with zv·mn·sin(π/40). `De_Sbar` should return sbar + delta·cos(beta)·cos(π/40).